Reading and writing device values through MySQL fails quietly, or half-works. A missing or broken readdata row comes back as a device with zeros, not as a read error. A failure partway through a row can still return a real id with zeroed values. Valve writes give no sign when the insert fails or the device has no ids configured. A device read through a bit but written to a register with no bit is queued as a bit write. Failures should be reported with readable messages, and register writes should be queued whole.

Today MySQLReadDB_ReadData fills a local ReadDataForID as it reads the first row. If nothing matches, that local keeps id -1. But its catch returns the same partly filled local. An exception after the id column is read therefore hands back a real id with the later values still at 0. The sensor read path takes RD.value and the other values without checking the id, so a missing row looks like a device reading zero. I'll make the catch return a fresh ReadDataForID, so any failure gives id -1. In the sensor read I'll treat id -1 as "Ошибка чтения устройства [id]" and return false. The catch blocks there will also fill MsgError with the exception text, so callers don't see false with an empty message.

WriteToSQL_Valve is void and its catch is empty. When neither id is set it simply queues nothing. I'll have it return a string, as WriteToSQL_WriteData already does. An empty string means the row was inserted. An insert failure returns "Ошибка записи MySQL(WriteToSQL_Valve) :" plus the exception message, and missing ids return "Ошибка настройки устройства [id]". Every caller of WriteToSQL_Valve needs a look so the returned text reaches MsgError or the log and isn't dropped.

In WriteToSQL_WriteData the write block runs after the read block, so the write id and register win when both are set. With BitWrite at 0, though, BitSeting, NumBit and ValueBit keep whatever the read block set from Bit. A device read through a bit then gets a bit-setting write on a register that has no bit. I could skip the read block's bit handling whenever IDWrite is set. But that would rearrange the fallback for devices with only a read id. Resetting all three to "0" in an else branch of the write block is smaller, and it leaves the read-only path as it is.

Tests should pin down two cases. First, a process polling a device whose readdata row has been deleted logs "Ошибка чтения устройства [102]" and queues no writedata row for it. Second, a WaterValve with IDRead, Bit 3 and IDWrite but no write bit, written true, reports success and leaves BitSeting 0 in writedata for the write id. The reset test data afterwards should restore the deleted row.